Transferring the configuration file over the network is unreliable. When sending, the file path and file contents can reach the other side out of order or mixed together, and the local file stays locked afterward. When receiving, a new config shorter than the old one leaves stale trailing content. The config should transfer cleanly both ways.

On the send side, the code writes the file's full path through the StreamWriter `sw`, then copies the raw bytes of `cfgfile` straight onto `ns` with `File.OpenRead(cfgfile).CopyTo(ns)`. `sw` probably wraps `ns` and buffers its output. If so, the path line can still be sitting in that buffer when the file bytes are written, so it arrives after or inside the contents. The stream from `File.OpenRead` is also never disposed, which leaves a handle open on the config file. I'll flush `sw` before the copy and wrap the read stream in a using block so it closes right after copying.

On the receive side, `File.OpenWrite` opens an existing file without truncating it. If the incoming config is shorter, the old file's tail survives after the new content. `File.Create` truncates or creates, which is what this case needs. Further down, `fileStreamWriter` and `stmw` still need a look to confirm they get flushed and closed. A test should send a path plus contents and check their order on the receiving end. It should also overwrite a long config with a short one and check that no old bytes remain.